The exporter's grids show wrong data in three places. When a folder's paged read fails and the tool falls back to reading the whole folder, items from earlier pages are listed twice. Journal start and end times are shown on a 12-hour clock with no AM/PM marker, so 14:00 looks like 02:00, while mail times use the 24-hour clock. The Size column does not give the message's size; it gives the byte length of its subject. Each item should appear once, journal times should use the same 24-hour format as mail, and Size should report the real message size.

In the folder loop, reads are paged by offset j. When a paged read throws, the catch calls folderInfo.GetContents(true) and sets bl_Orginal so the outer loop stops after that pass. That stops later repeats, but the full read returns every item from the start of the folder, and the pages before j are already listed. So the fix is to keep only the items from index j on. I copy allCol[k] into a new MessageInfoCollection for k starting at j. Using the offset means no other state has to change. If j is past the end, the loop adds nothing and the collection stays empty. If the full read also throws, ex_full still handles it as before.

The journal branch formats contact.StartTime and EndTime with "dd-MM-yyyy hh:mm". That is the 12-hour clock with no AM/PM marker. Switching both to "HH" matches the mail branch, and the date part stays the same. A test should check a journal entry that starts at 14:00 reads "15-03-2024 14:00".

For Size, the code reads PR_SUBJECT, falls back to PR_SUBJECT_W, and formats mp.Data.LongLength, which is the length of the subject. I want PR_MESSAGE_SIZE, decoded with BitConverter.ToInt32(mp.Data, 0) because it is a 32-bit byte count. The call already sits inside try/catch { }, so a missing property or short data array leaves Size empty and does not break the row. The test should pin a known message to "291 B" in SizeC. That way it would fail if the subject length came back.